The saturation grid is sized by the resolution field `resB`, but the code that fills it and clamps clicks still uses the literals 100 and 99. If `resB` ever changes, the fill writes past or short of the grid and clicks clamp to the wrong row. Every index and clamp should follow `resB`.

Today the fill loop steps b from 0.0 by 0.01 and writes `colorMatrix[a, Round(b * 100.0)]`. The click handler computes y by dividing by `Height / resB`, then clamps it with `y > 99` → 99. The column clamp already uses `num - 1`, so the two axes are handled differently. The cause is the leftover literals 100 and 99. The neighbouring comments ("Min caps at 99") suggest `resB` is probably 100 now, so nothing is visibly broken yet. The same literals appear in the sibling palette and brightness controls, and they need the same treatment.

I'll scale by `resB` and clamp with `resB - 1`. That keeps the row clamp consistent with the `num - 1` column clamp. It also keeps it consistent with the existing division by `resB` rather than tying it to a second constant. The fill loop's 0.01 step is still fixed. If `resB` stops being 100, that step needs a look, because the loop might skip or overwrite slots.

A test should check two things with the current `resB`. First, the fill indices are unchanged, covering columns 0 to `resB - 1`. Second, a click on the bottom edge maps to row `resB - 1`.